Several business-view classes in the NotaFiscalEntrada area can't be handled by XmlSerializer. The emitter key properties (IdUfEmissor, IdRegimeTributarioEmissor, IdMunicipioEmissor, IdAgrupadorRegraEmissor, IdIndicadorFiscalPfjEmissor, IdPaisEmissor) are nullable shorts and ints that are mapped to XML attributes. XML serialization of these objects should work, and it should carry both null and non-null key values, so that they can be exchanged and persisted like the rest of the model. The same kind of nullable key appears in other business views across the NF modules. Those need the same fix.

Each emitter key on this class is declared as a Nullable<short> or Nullable<int>. Each one carries DataMember, Key, Editable, Display and a FunctionalPoint filter key, and each is marked XmlAttribute. As far as I know, XmlSerializer does not accept an attribute mapping on a Nullable<T> member. It treats the nullable wrapper as something an attribute can't encode, so it probably fails when it builds the serializer for the type, not just when a value happens to be null. That means the problem probably hits the whole class, not individual instances. Any XML path that touches these objects is affected.

XmlElement is the mapping that fits nullable value types. It gives the serializer a way to tell an absent value from zero, most likely by writing a nil marker or leaving the element out. I'll confirm which one when I run it. The other route the code suggests is to keep the attribute. That would mean hiding the nullable property and exposing a string or non-nullable shadow property with a ShouldSerialize or Specified companion. I'd have to do that for every key, in every class, and it would clutter the model that the Display and FunctionalPoint metadata describe. Changing the attribute keeps the property types, names, ordering and metadata exactly as they are. DataMember stays, so data-contract serialization should be unaffected.

The catch is the XML shape. Values that used to be attributes on the parent element become child elements. Any consumer or stored document that reads these values as attributes will need a look. I'd rather have a format that works than one that can't be produced. Still, I'll search for XPath or hand-written parsing that expects the attribute names. Nulls need a deliberate check as well: I want a null key to come back as null, not as 0. Value-range limits, such as a short key being unable to hold values above 32767, are a separate matter and don't change here.

The same pattern appears in many business views under the NF namespaces: NotaFiscalSaida, NotaFiscalSaldo, MercadoriaEmTransito, ConsultaCFOPNotaFiscal, NFRelacionada, WizardSelecaoRegraImposto and other NotaFiscalEntrada classes. There, key properties, and at least one non-key nullable such as Ex Id Artigo, are marked XmlAttribute in various spellings. Some use the full System.Xml.Serialization qualifier, and some fold the attribute into a combined list. I'll change every one of them the same way, so that no type in the assembly keeps a serializer-breaking mapping. After that I'll grep again for any XmlAttribute left on a nullable member.

For tests, the main check is that constructing an XmlSerializer for each affected type no longer throws. After that, I want a round trip with every emitter key set, and another with every key null, asserting that the deserialized values match, including that nulls stay null. A small assertion that the keys appear as child elements rather than attributes would lock in the new shape, so that a future attribute edit doesn't quietly bring the failure back.